The workshop-built achievement is granted even when the workshop is never actually created, because a detected structure that overlaps an existing workshop is skipped after the achievement has already fired. Players should only earn it for a workshop that really gets built.

Right now the detection loop validates the side length, logs "Creating workshop of size", and immediately calls Achievements.instance.BuiltWorkShop(side). Only afterwards does it ask mWorkshopManager.CheckOverlap with the computed workshopX, lnY, workshopZ and side, and on overlap it just continues. The existing comment even admits the achievement fires when the overlap cancels the build. So the cause is simply ordering: the reward sits before the last rejection point.

I'll move the BuiltWorkShop call to just after the overlap check, before the corner blocks are cleared with frustrum.Build, so it fires only when no overlap is reported, and drop the stale comment. I'd rather not defer it until after the whole construction, since later steps probably can't cancel, and keeping it adjacent to the check is clearer. Whether other callers of BuiltWorkShop exist still needs a look. A test should assert that an overlapping structure grants no achievement while a clean one grants it once with the correct side.